The item code in IllusionOrbItem is full of redundant explicit casts. It casts new effect instances to AppliedEffect, new event objects to GameEvent, and `this` to InventoryItem. All of them are conversions the compiler already does implicitly. The noise makes the item logic harder to read and review, and it doesn't match the cleaner style wanted across the item and handler classes. I'd like these casts gone so the code reads naturally, with no change at all to what the orb does on pickup, on drop or on use.

IllusionOrbItem does three things. On AddedToInventory it builds a MagicResistEffect and passes it to `_player.Effects.AddEffectInstance` cast to AppliedEffect. RemovedFromInventory builds a fresh MagicResistEffect and passes it to RemoveEffectInstance with the same cast. UseItem queues an InventoryRemoveItemEvent with `this` cast to InventoryItem, then walks the root dungeon grid and, for IllusionNaga enemies, queues EnemyQuietRemoveEvent and AnimIllusionKillEvent. A later branch kills nagas with TakeDamage(9999) and queues another AnimIllusionKillEvent. Every event is wrapped in `(GameEvent)` before it goes to EventManager.AddEvent.

These casts are all upcasts. That only holds if MagicResistEffect derives from AppliedEffect, the event types derive from GameEvent, and IllusionOrbItem is an InventoryItem, which the class declaration shows. An upcast is an implicit conversion in C#, so, absent overloads taking more derived types, the compiler chooses the same overload and produces the same call either way. Dropping the casts is then purely cosmetic. The other option is to leave them and live with the clutter, but nothing justifies that.

There is one risk I want to check before I strip anything. If EventManager.AddEvent, AddEffectInstance or the InventoryRemoveItemEvent constructor had overloads taking more derived types, removing a cast could redirect the call to a different overload. I'll look at those signatures in the project. If each one takes only the base type, the change is safe. The comment about RemoveEffectInstance matching instances points to a separate, existing question: does removal with a fresh object actually remove the one added on pickup? This cleanup leaves that behaviour exactly as it is, and I'm not trying to address it here.

The same tidy-up applies to the sibling item and handler classes: HolySymbolItem, HealthForManaPotionItem, GodProtectionHandler and GoatGodHandler's null SpriteBase argument. Those have their own redundant casts or throwaway locals, so I'll clean them together. For testing, the existing behaviour is what to pin down. The project should still compile. Picking up the orb should add the magic resist effect, dropping it should remove it, and using it should queue the inventory removal and clear IllusionNaga enemies with their kill animations.